Building a ScopeManagerOptions today means passing all six arguments every time, even when a caller does not care about language codes, keeping documents open or locked rows. The constructor's parameter names are also clumsy. Callers need to give only the delegates and the project document.

Right now the ScopeManagerOptions constructor demands the two processing delegates, the project document, a language code list and two booleans. Each argument is stored straight into DocProcessingStarted, DocBeforeClose, ProjectDoc, LanguageCodes, KeepDocumentsOpen and IncludeLockedRows. Callers that want the defaults still have to spell out null, false and false. I want optional parameters with those same values: languageCodes defaults to null, and both booleans default to false. A second overload would only duplicate the assignments, so optional parameters are the simpler fix.

I'm also renaming the parameters to preStart, preEnd and projectDocument. That leaves positional callers working but breaks any call that uses named arguments with the old names, so I need to search for trdocProcessingStarted, trdocBeforeClose and projectDoc used as names at call sites. A null LanguageCodes has to keep meaning whatever it already means inside ScopeManager, and I should check how ScopeManager reads it. A test should build the options with only the three required arguments and confirm that LanguageCodes is null and both flags are false.